The match-end test sends the blue peer's position and team and then simply runs the engine. It never confirms that the other player has reached that spot, so the kill that decides the match can go off before the target is in place, which makes the test flaky. It should wait for the placement before going on.

Right now the match-end test calls blue.Send("PlayerTransform", ...) with x 0, y 0, team 2, then runs Engine.Run(3f) and fires the crosshair stick. The test assumes three seconds is enough for the transform to arrive and be applied. Nothing checks that, so whether the shot hits depends on timing. The test also never reads blue's connect id, so it has no handle with which to look up the player.

I'll take the id from blue.Next("connect") before StartMatch. Then I'll use the shared Place helper, which sends the transform and waits with Until until At(Game.GetPlayer(id)) equals the target position. I'm not adding another fixed wait, because a sleep only hides the race. Combat and mission tests get the same helper, so every test places peers the same way. I'm keeping Engine.Run(3f) as it is. The test should still end with the result page shown after the kill.